The room-setting enum carries a redundant member, CrstSingleLiveTplType (23), next to what is probably the real single-live template member. The handler keys off the wrong one, so template changes may not be handled. Redundant members should go and callers should use the real one.

Today ChangeRoomSetType defines CrstSingleLiveTplType = 23. The room-basic service switches on it to fill req.SingleLiveTpl from settingBean.GetSingleLiveTplType(). If the server actually sends the single-live template change under CrstSingleLiveTpl, which probably has a different number, the case for 23 would never match and the template update would be dropped. The same kind of stray member shows up in other enums, such as Oacgamelist in RoomOnOffType, where the handler should key off RootAcGameList instead. So I am clearing these out together rather than patching each one alone.

I delete the member outright instead of keeping it as an alias. Leaving it would keep a second, wrong-valued name around for anyone to pick again. Nothing is renumbered: the numbering simply skips 23, and CrstUpdateClanChairLimitStatus = 24 and the members after it keep their values, so other settings still decode the same. Any code that still names CrstSingleLiveTplType will now fail to compile. I need to search for it and switch it to CrstSingleLiveTpl, starting with the service case. A test should check that a single-live template setting fills SingleLiveTpl, and that the neighbouring members keep their numbers.